Each changelog entry in the modal subscribes to theme changes every time it is initialised, and it never unsubscribes. Re-inits stack up duplicate handlers, and destroyed entries stay subscribed to the static event. Each entry should restyle exactly once per theme change and stop listening when destroyed.

Right now Init adds an anonymous delegate to the static ApplicationSettings.OnSetTheme event each time it runs. The comment even says so. Since the delegate is anonymous, it can't be removed later. Calling Init again on the same entry adds another handler, so SetTheme runs several times per theme change. When the entry is destroyed, the static event still holds a reference to it. The next theme change would then call SetTheme on a dead Unity object, which probably throws or at least leaks.

I'll replace the lambda with a named method, OnThemeSet, which takes the ITheme and just calls SetTheme. In Init I'll unsubscribe it before subscribing it, so repeat calls stay idempotent. OnDestroy will unsubscribe it. A test should check two things: after several Init calls, one theme change triggers SetTheme once, and after the entry is destroyed, raising the event doesn't touch it.